The copy dialog model for imposition combination (刷り早組合せ) resources in the Job resource manager cannot carry out a copy yet. It has no load or apply behaviour, so choosing one or more imposition entries and confirming does nothing. Copying should work for a single entry under the name the user typed, and for several entries at once under generated names that don't clash with what is already on the server. An empty or already-used target name should be reported, the same way the note and trapping copy models now handle it.

Today this model only holds the copy state: the source set name, the destination list name in _CopyJobRecListName_Dist, and a reference to the imposition manager (_impModel) with its selected items. It does not override Load or Apply, so the dialog has nothing to run. It also has no field for the destination resource set. I am adding _CopyJobRecSetSelect for that, and both constructors need to seed it from the manager's current selection so Apply can pass its JobRecSetName to the copy call. I still need to check that the constructors actually do this.

Load has nothing to fetch, so it reports success to the caller at once. Apply collects the JobRecListName of every item in _impModel.JobRscListSelectedItems and uses category code 2. That is the same code ImpositionProps passes to the export and import models, and the same one the duplicate check uses for its service lookup. When fewer than two names are selected, Apply uses the prepared destination name and calls CopyJobResourceCall with that single name. It passes the service result straight through, so a failed copy reaches the caller as false.

With two or more names, the user can't type a name for each one, so I generate them. I load a fresh ImpositionListModel rather than reading the manager's cached list, so the names are checked against what the server holds now. For each source name I start from ApplicationStrings.jobRes_copyName. Each match in the list moves to jobRes_copyName2 with a counter, and the counter goes up. This is one pass over the list, so the order of entries matters. If the list holds the default name and, further on, the numbered-1 name, the result is the numbered-2 name. The counter restarts at 1 for each source name. In this path, completion is reported as true right after CopyJobResource is sent, without waiting for a copy result. That difference from the single path needs a look.

For validation I follow the pattern the note, trapping and custom models are getting. DataCheck returns 7081 at once for an empty destination name. Otherwise it asks ServiceLocator.Job.GetJobResourceList for category 2 in the manager's selected set. It wraps each entry as an ImpositionListItemModel and sets 7080 on the first name that equals the destination. nRet is set inside the callback but returned after the call, so whether 7080 can reach the caller depends on the service calling back synchronously. I need to confirm that before relying on the check. viewMessage shows the overwrite prompt for 7080 and returns true only on OK. For 7081 it shows the jobRes_imposition_name_error message through AsyncMessage and returns false. WarnMessageHandler is a placeholder that only reads e.result.

I am keeping the sibling models' shape instead of sharing one helper. They build different item types (NoteItemModel, TrappingItemModel, ImpositionListItemModel) from the same PropDict data, and each uses its own error key. A shared base would mean touching all of them at once. Other files are also losing unused usings in this round, and that is unrelated to this logic.

Tests should pin down the following. An empty destination name gives 7081. A name already in the set gives 7080, assuming the service callback fires before return. viewMessage returns true only when OK is chosen for 7080. The single path passes a false copy result through unchanged. In the multi path, each source gets its own generated name, numbering restarts per source, and a list holding only the default name produces the numbered-1 name.